Task cards with a video preview start and restart their muted preview from their own inline handlers, separately from the card's video preview object that also reacts to loading and unloading. Playback should be governed in one place only, so previews behave consistently when cards appear and disappear.

When a task has a videoUrl, the card builds a muted MediaElement with manual load behaviour. It then attaches three lambdas around a local active flag. On Loaded the lambda rewinds and plays. On MediaOpened it does the same if the flag is not yet set. On Unloaded it clears the flag. The same element's Loaded and Unloaded events also go to VideoPreview.ShowVideoOutput and HideVideoOutput. So two independent pieces of logic drive one player, and the lambdas force a rewind and Play whatever VideoPreview decides. I am dropping the flag and the three lambdas rather than adding more guards, because VideoPreview already owns the media and the card, and it is the natural single owner.

What I still need to check is whether ShowVideoOutput really starts playback itself, probably after the media opens. If it does not, previews would go static, and that logic would belong there rather than back in this code. Cards without a videoUrl are untouched. A test should confirm that loading a video card plays exactly once through VideoPreview, that a later MediaOpened does not rewind it, and that unloading and reloading behaves the same each time.